Deleting a derivation (deriving word type to derived word type) that was added in the current session, before the data has been saved and reloaded, throws instead of removing the entry from the grid. Rows that came from the loaded data delete fine. The grid copy must stay in step with the database table for every deletion, including rows added since loading, so that users can undo a just-added derivation without the program failing.

The grid copy listens to the database table's RowChanged and RowDeleted events. In the RowDeleted handler it reads both key columns from the Original version, on the premise that a deleted row keeps only that version. That holds for a row that came in with the loaded data. A row added since loading has no Original version, and once it is deleted it is detached and keeps no version at all, so the key reads throw and the grid row is never removed.

I can't fix this by picking a different version inside RowDeleted, because by then the added row has no values left to read. The key has to be read before the delete goes through. So I'll subscribe the same handler to RowDeleting instead. There the Action is still Delete and the row still has its Current version. I'll read both ids from Current and update the class summary and the inline comment to match. Current is also the right version for a row that was loaded and then modified. RowChanged keeps the grid copy in step with the current values, so the grid row's key should match Current and not Original. I'll keep the handler's existing name to keep the change small, even though it now handles the deleting event.

A test should add a derivation row through the typed API without accepting changes, delete it, and check two things: no exception is thrown, and the grid copy no longer finds that key. A second case should delete a row that came from the loaded data and confirm that it also disappears from the grid.